The zone controller driver builds every device request from a bare numeric command code: 6 for flash clear, 0x0A for flash write, 0x46 for reading settings, 90 for the parameter reply, 0xF0 for ping, and so on. A reader cannot tell what a call does without a protocol sheet. The same code also appears in several places with nothing tying them together, so a typo would go unnoticed. Every request should name the command it sends, using the project's protocol command names. The bytes sent to the device must stay exactly the same.

Today every request path in this class passes a raw number straight into the packet. That includes `BasePacket`, `BasePacketWithData`, `BasePacketWithDataArray` and direct assignment to `.Command`. The firmware update sends 6 to clear, 0x0A for each write chunk and 0x0C to jump into the new firmware. Logs are read with 0x30, settings are read with 0x46 and sent with 0x44. 0x40 sets the settings version and 0x48 sets the clock. 0x58 sends the free place count, 0x50 and 0x52 send and read the measuring modules, 0x12 and 0x16 read the ID and 0x10 reads the status. 0x20 resets the device, 0x22 returns it to factory state, 0x24 initialises it and 0xF0 pings it. The parameter acknowledgement is the odd one out: it is written as decimal 90, while the others apart from the clear command 6 are hex.

There is no bug in behaviour. The problem is readability and keeping things consistent. The same code is repeated in several places: 0x30 for both log reads, 0x22 for both factory-reset overloads, 0x24 for both init overloads, and 0x10 for both status variants. Nothing ties those copies to one definition. If one is mistyped, the device simply gets the wrong command, and it is hard to spot in review.

The project already has a `Command` type with named members for this protocol: `FLASH_TORLES`, `FLASH_IRAS`, `BOOT_LOADER`, `PARAMETER_VALASZ`, `NAPLO`, `GET_SETTINGS_ALL`, `SET_SETTINGS_ALL`, `SET_SETTING`, `SET_DATETIME`, `SEND_SZABAD_HELYEK`, `SET_MERO_MODUL`, `GET_MERO_MODUL`, `ID`, `ID_NEW`, `STATUS`, `RESET`, `GYARI_ALLAPOT`, `INICIALIZALAS` and `PING`. I'll use those names instead of adding local constants in this class, because a second set of names would just drift from the first. I'll keep the change to swapping the command argument and nothing else. Payload literals stay as they are: the 0x45 marker for the extended ID and status requests, and the 0xAF ping byte. The timeouts stay too, including the extra 15000 for factory reset and 12000 for init.

Before each swap I'll check that the member's value really equals the literal it replaces. `PARAMETER_VALASZ` must be 90 decimal, which is 0x5A, not 0x90. `STATUS` serves both the plain and the extended status call, and `ID_NEW` must be 0x16. I also need to check how the packet constructors and the `Command` property are typed. If `Command` is an enum, the constructors taking a byte need a matching overload, or `.Command` must accept the enum. Otherwise the calls must still resolve to the same overload as before, with the same address handling in the forms that pass `this.DeviceAddress`. The final `BOOT_LOADER` packet is sent through `_pd.Send` without waiting for an answer, and that must keep producing the same `ToBytes()` output.

Nothing else in the class needs to change. The comments that mention "command 6" and "0x0C" still describe the numbers correctly, so they can stay. They could later be reworded to use the names.

A test should pin down that the serialised bytes do not change. For each of these request builders, the `ToBytes()` output with a fixed address and payload should match the output from the old literal. The ones most worth checking are the decimal 90 case, the two `STATUS` variants with and without the 0x45 payload, and the `BOOT_LOADER` packet sent at the end of the firmware update.